Two wait loops in the GSM/socket code use hard-coded millisecond literals: 5000 for the command reply wait and 60*1000 for the dial-and-report wait. The timeouts should come from the project's shared GSM timeout definitions, so they stay consistent and are tuned in one place.

Right now the reply-reading loop spins on a Stopwatch until 5000 ms elapse, and the dial wait after sending numbersFill spins until 60*1000 ms elapse. Both also break early when Program.AbortingOperation is signalled. The comment on the second loop already admits it mirrors MODEM_RING_RESPONSE. These are magic numbers duplicating values that the GsmTimeout enum is meant to hold. If someone changes the enum, the socket paths silently drift. So I want to compare ElapsedMilliseconds against (int)GsmTimeout.COMMAND_WAIT and (int)GsmTimeout.MODEM_RING_RESPONSE.

I have to check that those enum members really hold milliseconds, and that COMMAND_WAIT is 5000. Otherwise the behaviour changes, which is not the point. The cast to int is needed because they are enum values. I also reword the comment so it names the constant as the source. The abort checks and loop bodies stay as they are. A test worth having is that each loop gives up after its enum value and still exits promptly on abort.